USB printer URIs that carry a query string, such as a trailing "?serial=...", are not parsed correctly. The query text leaks into the model segment, and the trailing-slash check fails. Vendor and model should come out the same with or without a query, so these printers are still recognized.

Right now the loader lowercases the URI and strips the "torrelio://usb/" prefix. If the rest ends in '/', it trims that slash. Then it splits on '/' to get vendor and model, and bails out if there are fewer than two segments. When a query follows the path, as in "samsung/proxpress-c3010-lx/?serial=x", the string no longer ends in '/'. So the trailing slash stays, splitting yields an extra segment holding "?serial=x", and a query without a preceding slash ends up glued onto the model name. The fix is to cut everything from the first '?' onward before trimming and splitting. I keep the result in a separate local so the trimming and splitting work only on the path part. The other CupsUsbBasicInfoLoader that builds its prefix from ServiceDefaults.TorrelioBackendScheme does the same parsing and needs the same change.

Edge cases: a URI with no '?' goes through Split('?')[0] unchanged, so the current behavior holds. A query that itself contains '/' no longer produces extra segments. Tests should cover the plain form "vendor/model/", the form "vendor/model?x=y", and the form "vendor/model/?x=y". They should assert that the vendor and model match in all three, and that a URI with only one path segment plus a query still returns false.